When Stop All is pressed just as a port's flash run is finishing, for example while the board sends its last reply, the row can end up marked as completed instead of "Stopped". A user who stops everything expects every port that was running at that moment to show as stopped, so that a cancelled run is never reported as a finished upgrade.

The per-port task reads info.Cts each time it checks for cancellation: once before the long Load_Application_File call and once after it returns. The comment I am about to update does not yet note that Stop All replaces the port's cancellation source. So if Stop All cancels the old source and puts a fresh one on info.Cts while the ISP call is in flight, the check after the call reads the new, uncancelled source. It misses the cancel, and the run is reported as completed. The token passed to Task.Run is read from info.Cts separately, so it can in principle disagree with the later checks too.

The fix is to capture info.Cts.Token once in a local before Task.Run, then use that local for both IsCancellationRequested checks and as the Task.Run argument. The task then always watches the source that was live when it started, whatever Stop All does to info.Cts later. I considered not replacing the source in Stop All, but the fresh source is probably needed so later runs can start. A test should trigger Stop All on the go command's second ACK, the last read with no stop check after it, and assert that the row's status is "Stopped" once the posted UI updates have drained.